The automatic mileage-to-time-coupon exchange takes its default point cost, used when the policy has no "exPoint", from a constant that belongs to member directory paging. The two settings have nothing to do with each other, so changing the directory limit would quietly change what members pay per coupon. The default should be the 1,000P per coupon that the exchange comments already describe, with no link to any other setting. The mileage policy pass and staff meal registration also keep their scope state in a one-letter variable, which makes both methods hard to follow and review.

In the reward mileage policy pass, Apply builds a RewardMileagePolicyScope and reads exchange, notifyExpire, exPoint and exMin from the policy node. When exPoint is missing, RewardMarketingRules.Number falls back to MaxFirstMemberDirectoryPageExcludedIds. That name is about excluding ids on the first page of the member directory, and it has no business deciding how many points one coupon costs. Whatever its value is today, the mileage default now depends on a paging cap that someone could tune for unrelated reasons. The comment in the coupon count calculation uses 1,000P per coupon as its example ("a 2,500P balance at 1,000P gives 2"), so 1000 is the intended default and I will write it in directly, next to the exMin default of 60 that is already a literal.

I could add a dedicated mileage constant. The neighbouring exMin default is a plain 60, though, and the limits checked just below it (at least 1 point, 1 to 43200 minutes) are literals that match the Korean error message. Keeping exPoint in the same style puts all the defaults in one place where they are easy to read. If I added a named constant for only one of the two, the exchange defaults would look inconsistent.

The other part is naming. Apply keeps its RewardMileagePolicyScope in a variable called `a`. It is used everywhere: the early exit when both flags are off, the filters passed by method group (IsCurrentMemberGrant, CanExchange, IsCandidateGrant, ShouldReopenNotice, IsCurrentGrantForNotice), the ExpiredGrantScope initializer, the exchange call and the final revision bump. A name like `a` makes "a.state" and "a.points" hard to tell apart from the local `policy` node and `minutes`. I am renaming it to policyScope. The ExpiredGrantScope initializer then reads `policyScope = policyScope`, which is legal because the left side names the member. Register in the staff meal code has the same problem with a StaffMealScope called `a`, so it becomes mealScope. These renames only touch local names, and every use goes through the same object, so behaviour stays the same.

Renaming fields is not the goal here. pass, state, exchange, notify, points, policyChanged, shifts, name, day and knownIds stay as they are, because other members of the scope classes read them. I only rename the locals. Nearby code is being cleaned up in the same way in other places (boolean temporaries, a slot id called `ack`, literal caps replaced by named limits), but each of those is a separate edit. None of them needs anything from this method.

Edge cases for the default: a policy that sets exPoint explicitly is not affected. A policy without it now gets 1000 whatever the directory constant is. The check for at least 1 point still applies only when exchange is on, so notice-only runs are unaffected. Because exchange runs divide MileageBalance by points, the default has to stay positive, and 1000 is.

For tests, I want one that has exchange on, no exPoint and a known minutes value, and checks that a 2,500P balance with enough minute room gives 2 coupons. A second test should confirm that an explicit exPoint still overrides the default. It is also worth checking that renaming the staff meal scope does not change allowance accounting, for example that a 9,000 order with a 6,000 discount still charges 3,000.